When template replacement runs inside the multi-commit transaction, the audit log always records "Completed" as a success, even when the update failed, a template was left unchanged or links were deleted. The caller's single- or multi-commit choice is also ignored there. Both should be honoured so audit records match reality.

Inside multiCommitScope.ExecuteTransaction, UpdateReplaceTemplateInternal is always called with a hard-coded true for its commit-mode argument. Right after, SvcExecutionContext.Current.AuditProvider.Success("Completed") runs no matter what success, templateNotUpdated or linkDeletedFlag came back as. So a failed or partial run is logged as a clean success, and the caller's commit mode never reaches the internal routine. I will pass singleCommit through instead of the literal. I will also replace the unconditional audit call with NotifyCompletionStatus(success, templateNotUpdated || linkDeletedFlag), which weighs both the overall result and the partial-outcome flags.

I only send that notification when singleCommit is false. When it is true, the internal routine probably reports completion itself, and notifying again here would write a duplicate audit entry. I still need to check that this holds, and that NotifyCompletionStatus maps a partial result to the right audit call. Tests should check four things: a failing run does not log success; templateNotUpdated or linkDeletedFlag being set reaches the notification; exactly one completion record is written in each mode; and linkDeleted still reflects linkDeletedFlag.